The code that splits the decoded URL-scheme string into service ID, client ID and service category uses the opaque locals `v1` and `v2` for the `Substring` arguments. Readers have to work out which is the offset and which is the length. Give them names that say what they mean, so the parsing logic can be read and checked at a glance. Behaviour must not change.

Right now the analysis branch declares `v1` and `v2`. It fills them from `G_SUBSTRING_TBL[_tbl_inner]` and `G_DIV_SUBSTRING_TBL[_tbl_inner]`, then passes them to `Substring` on `g_numCodeManager.getStrDecode` three times, for the service ID, the client ID and the service category. In every call the first value is the start offset and the second is the length. Nothing in the names says so. That makes it harder to check, for example, that the category begins right after the two ID fields. I am renaming them to `start` and `length`, which match the parameter meaning of `Substring`.

I keep the two reused locals rather than inlining the table lookups. This keeps the structure the same and makes the rename easy to review. It fits the other naming cleanups I am doing at the same time: the `gameObject` parameter in `changeLayer`, the `g_`-prefixed local in `setPathSensing`, and `pathList`, which actually holds sensing names. The assignments, their order, and the `blnAnalysis = true` that follows stay exactly as they are, so no other code needs to change. A test that checks the three extracted strings for a known decoded input should give the same results before and after.